Several local variable names in the codebase are misspelled. In InitTimeScales the array of time scale rows is called timeSacleArr. Elsewhere there are dialogTile and uiComponet. These typos make the code harder to read and search. They should be corrected to the intended spellings, with behavior unchanged.

In InitTimeScales I fetch every DataRowTimeScale row from GameEntry.DataTableComponent into a local named timeSacleArr. I size _timeScales from its Length and copy each row's Value across in a loop. The name is a transposition of "Scale". That makes the variable awkward to grep for and inconsistent with _timeScales. I'll rename it to timeScaleArr at its declaration and at all three uses: the array allocation, the loop bound and the element read.

The same cleanup applies in ImportCase, where dialogTile becomes dialogTitle and uiComponet becomes uiComponent. That includes the capture inside the ContinueToForeground lambda, so EndLoading still runs on the same instance. These are all locals, so nothing outside their methods can depend on the names. The compiler will flag any use I miss. No behavior changes, so the existing tests should still pass. The only useful check is that _timeScales still ends up with one entry per row, in order.